Saving a HkConfirm record when the submitted JSON contains none of the editable fields still goes on to build an insert or update with nothing to write. Such a save should be refused early with a clear "nothing to save" failure, not passed to the data layer empty.

The save routine copies only whitelisted keys (Area, ClientNo, ClientName, SignID, GoodsCode, GoodsName, DictContent, Quantity) from the incoming json into a Hashtable, reads ID, and then branches. With a non-empty, non-zero ID it calls CommonUpdate_ReturnBathSql for "HkConfirm" with that table; otherwise it probably inserts. If the client sends only ID, or keys outside the whitelist, the table is empty. An empty SET clause or an insert with no columns is likely invalid SQL, or at best a meaningless row, so the failure shows up far from its cause. The simplest fix is to check ht.Count right after the copy loop. If it is zero, set md.isok to "fail" and md.msg to "没有要保存的内容", then return before either branch runs. Putting the check before the branch covers both update and insert with one guard. A test should send a payload with only ID, and one with only unknown keys, and expect that fail result. A payload with at least one whitelisted field should still reach the update or insert.

Separately, the System using directive looks unused in this file, so I am dropping it. That needs a build to confirm nothing relied on it.